When the F&O bulk deal window is reopened as part of a saved workspace (restored with CheckWorkSpaceLoad set and with no visual settings saved), moving the focus off its heading label can raise an unhandled exception on the UI thread. Users restoring workspaces should be able to click away from the heading without errors. This needs a regression test that pins it down.

This is a test-only change. A bulk deal window restored from a workspace probably skips the normal visual-settings initialisation, because CheckWorkSpaceLoad is true and nothing was saved. So the heading label's lost-focus handler likely touches state that was never set up, and the exception surfaces on the UI thread. The existing tests in this class cover filters, not this path. I want a test that reproduces it exactly. It logs on with NSE and MCX and constructs CFrmFAOBulkDeal. It wires no-op handlers for the broadcast request and delete events so showing the form does not fail for unrelated reasons. It then sets CheckWorkSpaceLoad, shows the form and pumps messages.

Real focus changes are unreliable in a test host. So I fetch m_TxtBoxLabel through FormFields and invoke Control.OnLostFocus by reflection, then pump messages again. Errors raised inside WinForms event dispatch can go to Application.ThreadException instead of propagating. For that reason I collect anything raised there and unhook the handler in a finally block. MessageBoxCatcher keeps modal boxes from blocking. The test asserts that nothing was thrown. The fix in the form itself still needs a look on its own.